The table-order payment test orders only a plain Veggie Burger with no options. So it never checks that the dish options a guest picks, such as doneness or an add-on, reach the balance due. The table test should order a Classic Burger with options and confirm that the payment page charges for them. That would match how real guests order and catch pricing that silently drops modifiers.

Today the `Add` helper taps the category and then the dish, waits for the `ForceModifierView` page, and goes straight to "Add to bag". Nothing on that modifier page is picked. The pay test orders "Veggie Burger" and expects "Balance due $9.50", so no table path with options is exercised at all. I want `Add` to take a `params string[] options` and tap each label on the modifier page before adding to the bag. Existing callers that pass only a dish keep working unchanged, because an empty array taps nothing.

The table pay test then orders "Classic Burger" with "Medium" and "Add Cheese" and waits for "Balance due $11.41". The delivery test expects the same $11.41 before tip for that order, so the two flows should agree on one price. I'm not adding a separate helper for options because one optional parameter keeps all the table tests on a single path. The delivery payment view model now fills its totals from the receipt when it initializes, and that likely belongs to the same pricing check. The test should pin the exact balance, so a modifier that is dropped or charged twice fails it.